When a deploy-zone config object is populated a second time from a transfer object with no x or y range, it keeps the old range from the earlier data. A repopulated object should reflect only the current transfer object, so an absent range should leave the field empty.

Today Populate in the deploy-zone config only assigns _x and _y when setDeployZoneTO.x or setDeployZoneTO.y is non-null. If the object was filled before and the new TO lacks one of them, the old IntRange stub survives, and the following null check then calls Populate on it with a null argument? Yes. The check is on _x, so the stale stub stays non-null and gets repopulated with setDeployZoneTO.x, which is null. That could throw or corrupt data, depending on what IntRange.Populate does with null, and that still needs a look. Either way, the object disagrees with its source.

The fix is to assign unconditionally: a new stub when the TO has the range, otherwise null. The existing guards before Populate then hold up. Shop chest cost, stun knockback, technique modifier and space-bridge camera move get the same treatment, so this keeps the pattern consistent. A test should populate with both ranges, repopulate with x missing, and assert _x is null while _y reflects the new data.